When a row is mapped onto an entity, a column holding a database NULL for a property type outside the specially handled ones comes through as a DBNull object rather than null. Properties such as nullable or object types then fail or carry a sentinel value. They should receive null instead.

The mapping loop picks a value per property by type. Strings go through reader[i]?.ToString(), bool and the other typed cases have their own getters, and enums are parsed from the text form. Every other type falls to the final branch, which assigns reader.GetValue(i) unchanged. For a NULL column, GetValue returns DBNull.Value, not null, so prop.SetValue either throws a conversion error (for example with a Nullable<T> or a reference type that is not object) or stores DBNull in an object property. The fix is to check reader.IsDBNull(i) in that fallback and pass null.

I am keeping the check local to the fallback and not putting a general DBNull check at the top of the loop. That would change how the existing typed branches treat NULL, and I don't want to touch them here. For a non-nullable value type, SetValue with null probably still throws, which is fair for a column that shouldn't be NULL. I also update the comment to describe the new behaviour. A test should map a NULL column into a nullable or object property and assert that it ends up null, and that non-NULL values still come through unchanged.